The segment record written by this class's ToString comes out two positions short. The tax complement that follows the "01" tax identifier is emitted as 48 positions, but the layout gives it 50. Every later field (reserved, occurrences) therefore sits two columns early, and the line is shorter than a fixed-width SISPAG 240 file requires. The complement should occupy its full 50 positions, space filled, so the bank can read the record.

ToString builds the record by chaining fixed-width pieces with Funcoes.Texto.Pegar_Texto_Largura_Fixa. After the two 80-position complementary texts, it writes the 2-position myInfo_Complementar_3_Identificacao_Tributo and then myInfo_Complementar_3_Complemento_Tributo at width 48, space filled on the Esquerda side. The summary comment lists the same 48. The identifier is a constant with no setter, so the complement is the only part callers can vary. Adding up the widths in the summary shows the record is probably two positions short of the fixed C240 length, and the gap comes from this one field.

The fix is to widen that call to 50 and keep the padding side and character. I don't want to pad at the end or widen the reserved field instead. That would make the length right but leave the reserved and occurrence fields at the wrong offsets. The summary comment and the inline note about the complement both say 48, so both need to read 50. A second writer for this same segment, in the CNAB.BB.SISPAG.C240 namespace, has the same 48-width call and its X(48) comment. It gets the same change so the two implementations agree.

A test should check that the line's total length is the fixed record length. It should also check that the reserved and occurrence fields begin at their layout offsets. For the complement itself, a short value should be space padded to 50, a value of exactly 50 should pass through unchanged, and a longer value should be cut to 50 without pushing later fields out of place.